The Home request view no longer builds against the reworked infrastructure. The list control and its option-box event now live in PELNEVAN.Infra.Controls, and the helper utilities moved to another namespace. The view's handlers need to compile and wire to the new event.

This file imports System.Windows.Forms and PELNEVAN.Infra.Controls. Both now contain a type called ListControl, because the new ListControl sits in PELNEVAN.Infra.Controls. So the bare ListControl in lstRequests_OptionBoxItemClicked and in the virtual OnOptionBoxItemClicked is ambiguous and will not compile. The handler also has to match OptionBoxItemClickedEventHandler, which takes PELNEVAN.Infra.Controls.ListControl. I fully qualify the parameter type in both methods. The tests use a using alias instead, and that would work here too. But the virtual method is overridden in subclasses, which probably also import Windows.Forms, so spelling out the type in the signature makes the intent plain. I still need to check those overrides and qualify them the same way.

The PELNEVAN.Infra.Utils import has to point at TELSALIA.Infra.Controls.Utils, where the helpers this view uses probably now live. I need to confirm that every helper it calls resolves from there. A test should raise an option-box click on lstRequests and check that OnOptionBoxItemClicked receives the same list and OptionBoxItem.